The non-module connection cable code still looks up its group keys and context keys through the old RFID-configurator constants. These names should come from the communication-page structure names and the data context definitions, so that the keys are defined in one place. This way the cable visibility trigger and the other cable actions stay consistent with the rest of the communication page.

NonModuleConnectionCablesVisibilityBase lists three trigger keys: connection type, non-module connection and reader communication type. It also checks the context for preassembled cables. All of these come from CommonConstants.RfidConfigurator.GroupKeys, while the related code is moving away from it. NonModuleConnectionCablesBase now takes its connection values from CommonConstants.CommunicationPage.NonModuleConnection and its accessory context keys from Data.Contexts. IdentCommunicationDevices matches user selection keys against CommonStructureNames.CommunicationPage. If this visibility class stays on the old group keys, its triggers could drift apart from the keys the other actions use.

So I point the trigger keys at CommonStructureNames.CommunicationPage. I take the preassembled-cable context key from Data.Contexts.NonModuleConnectionCablePreassembledCable, which matches the accessory keys next to it. The visibility logic itself stays the same. I need to make sure the new names resolve to the same strings the old ones did, or the trigger and the context lookup stop matching. A test should check that the group becomes visible when the preassembled cable context returns MLFBs. It should also check that changes to each of the three triggers cause visibility to be recomputed.